The gallery adapter in the Android project no longer compiles: its two calls that read a file's extension use a bare `Path`, and that name no longer resolves to the .NET file-path helper. The project needs to build again. Tapping an image and building the image list for the pager should keep working exactly as before.

The adapter reads the extension of each gallery file with `Path.GetExtension(Imgfile.Path)` in two places. The first is the tap handler, which decides whether to open the image pager. The second is the loop that fills `_lstImagePath` with `CropUrl` values. The bare name `Path` probably now clashes with another type in scope, maybe from an Android namespace or a project type. Related files have the same kind of clash: `MeetingDetailsAdapter` needs an `Activity` alias because a `GarteVel.Droid.Activity` namespace now exists.

I could add a `using Path = System.IO.Path` alias at the top of the file. I'll write `System.IO.Path.GetExtension` at the two call sites instead. That is explicit, and it doesn't change what `Path` means for anything else in the file. The extension comparisons stay as they are, so mixed-case extensions like ".Jpg" still match nothing; I'm not changing that here. I still need to check for other bare `Path` uses in this file. A check should confirm that the project builds, and that tapping a ".png" or ".JPG" item still opens the pager at that image.